When a polyline shape is drawn into a tiny or degenerate box on the mobile label editor, scaling to fit yields NaN points. The entity then carries invalid geometry. Creation should instead leave a sane fallback shape, the way the star tool already does.

Right now the tool builds a polyline and calls ScaleToFit with boundsInInches, then passes the polyline straight into UdfObjectCreationHelper.CreatePolyPolyLineEntity. When the box is too small, probably zero width or height, the scale factor comes from dividing by zero. Some coordinates end up NaN, and they flow into the created entity. The comment says the star has the same issue, so I want to follow its handling here and keep the tools consistent.

After scaling, I check whether any point has a NaN X or Y. If so, I replace the polyline with a fresh PolyLine holding one point at boundsInInches.Location. I chose to check the result rather than guard on the box size up front, because it catches every path to NaN without having to guess a threshold. This needs System.Linq for Any, which I should confirm is imported. A test should pin that a zero-size box gives one point at the location with no NaN values, while a normal box keeps the scaled shape unchanged.